Right now, adding an activity on the client (the ActivityAdding event) triggers an automatic postback whenever the owning WebScheduleInfo reports active-day events registered. Changing the active day (ActiveDayChanged) never posts back, so server-side handlers for day changes do not run. The auto postback should fire on active-day changes instead, and adding an activity should stay purely client-side. The comments describing the postback rule need to match the new behavior.

Today IsAutoPostBack returns true only for clientNames index 2. That index is the one the ActivityAdding property reads and writes, and the result comes from ((WebScheduleInfo)this.Owner).ActiveDayEventsRegistered(). So the check "are active-day events registered" decides whether adding an activity posts back, while the day change itself stays client-only. That is the wrong event. The fix is to move the literal from 2 to 1, which is ActiveDayChanged per the updated doc comment. I am keeping the single-literal form rather than looking the index up by name. The existing comment already warns that the literal is tied to the order of clientNames, and I don't want to reshape the method. The cast still throws InvalidCastException if the owner is not a WebScheduleInfo. That does not change, and the summary still says so.

The comments have to move too. The ActivityAdding getter claims index 2 is the one IsAutoPostBack can turn into a postback. That becomes false, so I'll reduce it to a note that index 2 must stay "ActivityAdding". The setter comment should say IsAutoPostBack answers false for this event. I still need to check the ActiveDayChanged property's comments and the clientNames array to confirm index 1 really is "ActiveDayChanged". A test should pin down three things: IsAutoPostBack(1) mirrors ActiveDayEventsRegistered() in both the true and false case, IsAutoPostBack(2) returns false, and the other indices return false.